Several test classes each set up their own temporary folder and delete it after every test. They copy the same field and Dispose code and differ only in the folder-name prefix. That setup should exist once, so every test class cleans up the same way.

SettingsExchangeTests implements IDisposable itself. It builds m_root from the temp path, the prefix "SettingsExchange_" and a new Guid in "N" format, and Dispose deletes the folder recursively if it exists. SettingsManagerTests and ImpHardwareManagerTests repeat that code, with only the prefix and the braces in Dispose changed. Other test classes also carry their own private IHardware stubs. I want one shared abstract base class that takes the prefix in its constructor and owns m_root and Dispose. Each test class then only passes its prefix.

m_root has to stay protected and readonly so NewMachine and NewConfiguration still compile as they are. Each test still gets a fresh Guid folder, because xunit creates a new instance per test. The folder may never be created, so the existence check before deleting has to stay. The base class must be public, since a public test class cannot derive from an internal one. The prefixes stay as they were. The existing tests should still pass and leave no folders behind.